In the ship view tutorial, if the captain leaves the cannon room while the player is being told to aim at the ghost ship, the aiming prompt's coroutine keeps running. It can then act out of phase once the tutorial has fallen back to the "move captain to cannon room" step. Leaving the room should cancel that pending prompt.

In the ShouldAimAtGhostShip state, the first time through, the code starts CallToRaiseArmToShoot with StartCoroutine and sets startedPhase. If captain.currentRoom then differs from cannonRoomNumber, it switches currentState back to ShouldMoveCaptainToCannonRoom, deactivates controller and clears startedPhase. The coroutine is never stopped, so its remaining steps still run after the reset. Because startedPhase is cleared, a second copy can also start when the player comes back, and the two would overlap.

I'll keep the Coroutine handle returned by StartCoroutine in a field and call StopCoroutine on it in that fallback branch. Using StopAllCoroutines would also end any other routines this MonoBehaviour runs, and I can't confirm there are none, so a targeted stop is the safer choice. I'll guard the stop with a null check in case the handle was never assigned. A test should leave the cannon room partway through the prompt and confirm that nothing from it runs afterwards, and that re-entering the room starts exactly one fresh prompt.